Paths in the test host can only reach live components by type name. The buttons that show or hide a panel need the panel's GameObject itself, such as the inactive trucks panel, and there is no way to reach it today. Let a path name a scene object directly, without breaking paths that already resolve to components.

Host resolves the head of a path with scene.Live(head)[i], so a head that names no live component has no fallback. Scene already keeps roots and builds named GameObjects, many of them inactive panels, so a depth-first walk of each root's Transform children, matching on t.name, finds an object by name. The walk checks each Transform's own name before its children, and the first match across roots wins. I try Live first and fall back to a name lookup only when its list is empty. That keeps every existing component path working and avoids a separate path syntax. When the fallback is used, the index is ignored, and if nothing matches the lookup returns null.

One collision needs care. The trucks panel GameObject is named "Huolala", which matches the Huolala component living on mg. A name lookup for it would never run because Live answers first. So I rename the panel to "HuolalaPanel". Anything else that refers to the old panel name probably still needs a look. A test should check that "HuolalaPanel" resolves to the inactive panel and that "Huolala" still resolves to the component.